The game's enums are being gathered into one shared definition with consistent upper-case member names, and the weather type now has a clear state and a single bad-weather state. The weather tooltip still refers to the old rain member, so it no longer builds. It needs to report current rain correctly under the new naming.

In the tooltip, the first forecast slot is built from live state with 100% accuracy. Its actualWeather is RAIN when Turns.isRaining is true and CLEAR otherwise, and predictedWeather copies it. The shared WeatherType now has only CLEAR and BAD, so RAIN no longer exists. Raining should map to BAD. I could add a RAIN member alongside BAD, but that would create a third weather state that switches and forecast logic elsewhere probably do not handle. Keeping two states matches the boolean Turns.isRaining exactly. CLEAR stays the first member, so a fresh field still defaults to clear.

The same renaming reaches other callers. UIManager compares matchResult against EndGameResults.VICTORY instead of Victory, and ReservePanelGO passes AddMoney's second argument positionally. Any other reference to the old weather or result names still needs a search. A test should pin down that a raining turn gives BAD for both the actual and predicted weather in the first slot, and a dry turn gives CLEAR, with accuracy at 100.